Flight plan import is broken in three ways. The ATC waypoints are never found. The approach transition name ends up stored on the STAR instead of the approach. A plan with no departure airport crashes while it checks airways against SIDs. Importing should pick up the waypoints, record the approach transition, and tolerate a missing departure airport.

The parser looks up waypoint nodes with GetElementsByTagName("ATCWaypoints"). The elements are probably named "ATCWaypoint" in the singular, so that list comes back empty. It should query the element name instead. Further down, the approach branch looks up a transition and takes its name into the local app. It then assigns STAR to ActiveSTAR.ActiveTransitionName, which is plainly a copy-paste slip. The approach's transition is lost and the STAR's value is overwritten. I want ActiveApproach.ActiveTransitionName set to app.

In the airway check, when GetAirway returns null, the code calls DepartureAirport.SIDExists(Via) on the assumption that a departure airport was resolved. If DepartureAirport is null, that throws. A short-circuit null check keeps the existing behaviour when the airport exists and otherwise lets the flow continue as it would for a non-SID Via. Tests should cover three things: a plan whose waypoints actually load, an approach transition stored on ActiveApproach while the STAR transition is left alone, and a plan with a non-airway Via and no departure airport that no longer throws.